When the save directory of a document changes, the save step can crash. It fails if the new recalc directory still holds files, or if a file being copied back into the original directory already exists there. Saving to a new location should finish without these exceptions.

When `initialDir` differs from `_Document.SaveDirPath`, the code deletes `_Document.NewRecalcDirectory` whenever it exists. `Directory.Delete` without the recursive flag throws `IOException` if the directory is not empty, so any leftover content aborts the save. Later, each file in `allfiles` is copied into `initialDir` with `File.Copy(path, destPath)`, and that throws if `destPath` already exists. This is likely after an earlier save or a retry.

I could switch to a recursive delete, but that would wipe recalc output that may still be needed. So I'll delete the directory only when `Directory.EnumerateFileSystemEntries` returns nothing, and otherwise leave it in place. The copy should pass `overwrite: true`, so that a file from the current save replaces the stale one. I need to check that `System.Linq` is imported for `Any()`. Tests should cover three cases: a non-empty recalc directory survives, an empty one is removed, and copying over existing files succeeds with the newer content.